On the battle result panel, the Next and Previous buttons do nothing when pressed. Replay, Map and Home already work. After a story battle, a player who is offered the next dungeon should go on to it and have it start. After a tower floor, Previous should start the floor below, and Next should start the floor above. When there is no dungeon or floor to move to in that direction, pressing the button should quietly do nothing. The behaviour in the tower and in story mode needs tests so it stays pinned down.

Today the result panel's mediator wires only replayBtn, mapBtn and homeBtn to their click signals. nextBtn and previousBtn can be made visible, and the story test already checks that nextBtn shows after the first clear while previousBtn stays hidden. Nothing listens to their clicks, though. My plan is to add Next and Previous handlers that share a MoveTo(step) helper, and to attach and detach them alongside the existing listeners.

The two modes need different paths. In story mode, DungeonConfig already offers GetNextDungeon and GetPreviousDungeon, keyed by id and mode, and they return END_OF_SCENARIO at the edge. So I load that dungeon through loadDungeonDataSignal and start it the same way Replay does, with checkAndStartScenarioSignal. The tower does not fit that scheme. A tower dungeon id is tower * 1000 + floor, so I check config.GetDungeon(current.id + step) to see whether that floor exists. If it does, I dispatch sendStartTowerOfDevilRequest with the player's tower and the current play floor plus the step. The existence check covers the bottom edge: on floor 1, Previous asks for id 1000, which should not exist, so nothing is sent. Floor 1 and the play floor probably line up with the current dungeon id, but that is worth confirming.

For tests, I extend the tower first-floor test so that clicking Previous adds no request before Replay runs. A new test wins floor 2 and checks that Previous sends TOWER_START_BATTLE with tower 1, floor 1. The story test goes on to click Next and asserts two things: CurrentDungeon becomes dungeon 2, and SCENARIO_START_BATTLE carries scenarioId 2.